When the device form opens, the device type combo box starts with nothing selected, because its index is set before the list is filled. The first type should be preselected. Also, after a device is saved, the Getir/update button keeps its old caption even though it loads devices again. Its text should reflect that.

In the constructor, cb_CihazTur.SelectedIndex is set to 0 before bag.TurDoldur fills the combo box. At that point the box is probably empty, so the assignment either has no effect or would fail, and the form opens with no device type chosen. The fix is to move that assignment to just after TurDoldur runs, so index 0 refers to a real item. I also rewrite the comment to match the new order. One thing still needs a look: if TurDoldur can return no rows, setting index 0 on an empty box would throw, so how it behaves then matters.

After a save succeeds, sayac is reset to 0 so the next press loads a device rather than saving. But btn_Guncelle keeps whatever caption it showed in save mode. Setting its Content back to "Getir" in the same spot keeps the label in line with sayac. A test should check that the first type is selected when the form opens, and that the button reads "Getir" after a save.